When receipts and lab orders are moved from an outpatient visit to an inpatient record, the SQL that sets `noitru` passes an integer that is already 0 or 1 through the unclearly named conversion helper `toToInt32`. We want to stop depending on that helper here, without changing the generated SQL.

In this block the code builds two UPDATE statements. The one on current.thuchi sets makb, noitru and chuyenptluu. The one on current.chidinhcls sets maba and noitru. In both, noitru comes from `(isTTBANoiTru ? 0 : 1)`, which is already an int, and then goes through `.toToInt32()` before being joined into the string. That call does nothing useful: concatenating an int with a string already gives "0" or "1". It only ties this code to a helper whose name is unclear and which is probably being cleaned up elsewhere. I'll drop the call and let the int concatenate directly. I won't wrap it in another conversion such as Convert.ToInt32, because that would add the same redundancy back.

The values stay the same. When CheckIsBANTTheoDot returns true, noitru is written as 0, and otherwise as 1, in both statements. The WHERE clauses and the rest of the command are unchanged. Other places that still call `toToInt32` need a look if the helper is going away. A test should capture the generated scmd for both results of CheckIsBANTTheoDot and assert "noitru = 0" or "noitru = 1" in each UPDATE.